The scripted test harness that drives Valheim with BepInEx plugins gives too little feedback. After a mouse click it is unclear whether anything got built, or where. Startup does not say which config folder is in use. A "build" command with an unknown prefab name is treated like any other piece. The harness should report each placed piece and its position, and print the config folder at startup. A build command naming a prefab the scene does not know should not be accepted as a build.

Right now the "click" command only calls Input.ClickMouse and returns, so a script cannot tell whether a placement happened. The "build" case runs whenever it gets one argument and passes ZNetScene.instance.GetPrefab(a[1]) into me.SetSelectedPiece even if that lookup finds nothing. For an unknown name, the output probably becomes the misleading "Not in the tool's pieces" message, or something worse happens depending on how SetSelectedPiece handles null. I'll guard the case with the prefab lookup, the same way "craft" already guards on ObjectDB.instance.GetRecipe. Then an unknown name falls through to whatever handles unmatched commands, which I still need to check.

To report placements, I'll snapshot Piece.GetAllPieces() before the click. After the click I advance one UnityHost.Frame(), because the spawn probably isn't visible to the piece list until a frame has run. Then I print each piece in the new set minus the old one, with the "(Clone)" suffix stripped from its name and its transform position. Diffing the sets is simpler than hooking placement events, and it also catches the case where a click places more than one piece. A right click that places nothing prints nothing, which is fine. I'll also print the config path once, right after the plugins load. A test should click with a piece selected and expect exactly one "Placed" line. It should also run build with a bogus name and expect no "Building" line.